Several methods in the RandomEvent class store a value in a temporary local only to return it on the next line. One of these locals is also misspelled as selectMemeber. The extra names are noise. They should go away so the code reads directly, with behaviour left unchanged. This is part of a wider tidy-up of the same pattern across the project.

RandomEventStart calls chooseMember, stores the result in selectMember, and passes it straight to updateStatus. chooseMember picks an index with Random.Range(0, targetMemberData.Count), copies the element into selectMemeber and returns it. Neither local is used more than once, so I inline both, and the misspelled name disappears along with its local. The evaluation order does not change: chooseMember still runs before updateStatus, and the index is still computed before the list is indexed. Random.Range is still called once per chooseMember call, so the random sequence stays the same.

The existing comment about the empty list still holds. If targetMemberData is empty, Random.Range returns 0 and indexing still throws. I am not changing that here. It is a separate concern and should not be mixed into a pure cleanup.

A test only needs to show that, with a fixed seed, RandomEventStart returns the same comments as before. Other files in the project are getting the same inline-temporary treatment.